The phone sign-in test only covers a regular customer ("jansen"). Support staff also sign in, using "##k" plus a cluster id, and then see that customer's home. That path is never checked end to end, and neither is signing out. The test should cover both kinds of account. It should confirm that the signed-in user's name is shown, and that signing out returns Home to its "not signed in" state.

Today SignIn_RefusesAWrongPasswordAndThenShowsTheUsersHome is a single Fact with "jansen" and "welkom01" hard-coded. It signs out and taps AccountButton. It types the user name and the wrong password "fout", then checks that the refusal keeps LoginView. After answering OK it types the right password and expects "Ingelogd als". Home should then show "Lamp woonkamer" and a room temperature. A support login goes through the same screens, so I'll turn this into a Theory with InlineData for ("jansen", "welkom01") and ("##k1234", "support03"). I prefer that to copying the whole test, which would make the two flows drift apart. The wrong-password step stays "fout" for both users. The Home assertions can stay shared because a ##k sign-in lands on jansen's home. I'll note that in a summary comment so the identical expectations don't look like a mistake.

Two things are missing. First, nothing checks who is signed in, so I'll assert that the account screen shows a TextView with the typed user name. For the support case that means "##k1234" itself, not "jansen". Second, the test leaves the phone signed in. I'll call Phone.SignOut at the end and assert that Home shows "Nog niet ingelogd" again. That pins the sign-out path and probably keeps later tests from inheriting a session. The test harness server probably needs to accept the support credentials; that still needs a look.